On a project that never went through Project Options, the tools do not agree on what an unset setting means. Some read hard-coded fallbacks of their own, such as a riser segment spacing of 0.3. Others find nothing at all. A circuit whose makeup length was never set should take its panel's setting, and failing that the project's. Where the project never stored one either, every tool should use the same documented project defaults, so results on a new project are predictable.

The circuit makeup lookups, GetCircuitMakeupLengthWholeCircuit and GetCircuitMakeupLengthEachDevice, need to treat a circuit value of -1 as "defer to the next level up". The next level is the panel's iCircuitMakeup, iCircuitMakeupEachDevice and dCircuitMakeup, and after that the project's options. When the project never saved those options, the answer should come from Options.Defaults and not from a literal buried in each caller. The riser offset is one such caller: its old test comment says the spacing "falls back to 0.3 with no project setting". The battery schedule probably resolves its standby time, alarm time and safety factor the same scattered way. Collecting this into one defaults object, rather than fixing each fallback where it sits, keeps the tools consistent. The cost is that expected riser coordinates move to Options.Defaults' 0.1 offset.

Reading circuit and panel settings through their int selectors changes what older fixtures mean. A circuit that carries only sCircuitType probably no longer counts as having a named type. So the voltage-drop fixture and the riser numbering fixture must set iCircuitType, to 2 on circuits and 0 on the panel, as Edit Circuits and Edit Panel store them. The riser fixture also needs the default segment family to carry its length and symbol parameters, and it needs the NAC end-of-line graphic to exist.

For makeup, a test should start on circuit 3001 of the example model with nothing stored. There it should expect (10, 0): ten feet for the whole circuit and nothing per device. It should then store "each device, custom 4 ft" on the panel, as Edit Panel does, and expect (0, 4). That checks that the panel level wins over the project, and that choosing each device zeroes the whole-circuit length.